Every time the authentication token is emitted, the shared HttpClient gains another copy of the x-platform and x-platform-os headers. Requests then go out with duplicated platform headers. Separately, when building the image upload request throws, the error is swallowed: the caller sees an empty stream and the image stream is never closed. The platform headers should be sent exactly once. An upload failure should reach the caller and still release the stream.

The token observer calls DefaultRequestHeaders.Add for the two platform headers on every non-empty emission. Add appends values instead of replacing them, so each emission stacks another copy. It also reassigns Authorization on every emission, even when the token has not changed, which is a needless mutation of a shared client. My plan is to add the platform headers only when x-platform is not already present. I will also replace Authorization only when its Parameter differs from the new token. The empty-token branch still clears Authorization, and it leaves the platform headers alone. A Remove-then-Add approach would also work, but guarding on Contains keeps the client untouched when the headers are already there.

In the upload path, the catch stores e.Message in a local variable and then returns Observable.Empty. Subscribers just complete, and the stream is closed only in the later Select that runs once a response arrives. If nothing arrives, the stream stays open. I will return Observable.Throw with the exception instead. After the Switch I will add a Do error handler that closes the stream, because an error skips the Select. A test should check that GetValues("x-platform") on the shared client yields a single value after several requests.